When the PLC doesn't answer, Read and Write on the Host Link serial driver never return and the caller hangs. They should fail after a few seconds and work again once the PLC is back. Two related problems need fixing as well. A block read whose reply carries an end code but no data wrongly turns the reply's trailing characters into word values. And when two Equips share one port and one closes it, the other should still be able to read.

Read and Write send the command and then poll ReadExisting until the latest piece received ends in a carriage return. That loop has no exit, so a stopped PLC holds the caller forever. I'll take a deadline just after the write, 3000 ms by default. Once it passes, I clear the accumulated reply and break, so the call fails and no half reply is left over for the next one. The block read has a separate flaw. It stops only when the length is at most 7 + i*4. That lets the FCS, "*" and CR be parsed as a data word, for example when the reply is just an end code. Each word needs its four characters plus those four trailing ones, so the bound becomes length < 7 + i*4 + 8.

In the COM Equip, Open returns early if its own _isOpen flag is set. After another Equip on the same factory closes the shared port, that early return is probably what stops the first Equip from reopening it. I'll check only whether the factory's port is open. The tests should cover several cases. One is a second Equip opening and closing the shared port, then a read on the first. Another is Factory.Read returning "04" with no data. A third is Read and Write failing while the device is stopped, then reading 42 once it restarts.